When the server fails while the service-request details screen is reopened from the menu, the user sees an error toast and the tabs can end up without the list they last received. The messages already received should stay on the tabs so the user still sees them.

In the SR details tests, opening from the menu fetches the message list from the server. If the server stops and the user reopens the screen, the request fails and the app shows the toast "An error occurred communicating with the server. Please try again." The likely cause is that the refresh path clears or replaces the stored list before the call succeeds, so the "All" tab ends up empty. I want the list to be replaced only after a successful response, and left alone on failure. That is better than caching a separate copy just for errors, because the last good list is already there.

The test first opens the screen with the Sent data while the server is up, then stops the server and opens again. It checks that the error toast appears, clicks "All", and checks that the three messages received before are still listed in order: "SR501 is yours.", "Send your time. (SR501)" and "Window moved. (SR502)". The other tabs probably use the same stored list, so they need a look too.